The person-list print/view form in DataMgr misbehaves when records have empty fields. If either address part is missing, the combined address comes out blank. If any printed field is missing (a name, zip, phone, mail, website, item, other or editor), that record's search text is empty, so the keyword filter never finds it even when other fields match. Separately, if loading the data fails, the form still carries on and sets up printing with no data instead of stopping. Missing fields should count as empty text, and a failed load should close the form cleanly.

Right now loadData runs the SQL through _dbExData.Fill. If that fails it returns false and leaves _dv null. The load handler calls loadData() and ignores the return value, then builds an AwDbPrintSupport from _dv, _pageRowMax and an empty string. The existing comment already admits that this null view gets passed on. When the fill succeeds, two computed DataColumns go onto the view's table. x_psn_address joins psn_address1 and psn_address2. The filter column joins x_psn_id and every printed field with spaces, so one RowFilter expression can search all of them.

The cause of the empty results is how DataColumn expressions treat nulls. When you use + on strings and one side is DBNull, the whole result is DBNull. So one missing address2 wipes out the address, and one missing phone3 or editor wipes out the whole search string. A LIKE filter on a null value never matches, so those rows quietly drop out of every search. That is a bad outcome for a search box, because a record with a matching name simply isn't found.

The fix belongs in the expressions themselves. I'll wrap each operand in ISNULL(field, ''), which the DataColumn expression language supports. I could instead coalesce in the SQL, or fill in the computed values row by row in code. But the SQL lives somewhere else. Doing it row by row would also lose the automatic recomputation the expression columns give us. Changing the expression strings keeps the column order and the comment about dependencies accurate. x_psn_id, x_psn_itm1–3 and x_psn_editor still have to exist before the filter column is added, and wrapping them in ISNULL doesn't change that. For a row with every field null, the filter string becomes just spaces, not null. That's harmless, because a keyword search still won't match it.

For the load failure, the simplest fix is to check the return value. If loadData() returns false, I close the form and return before the print support is built, so no code runs against a null _dv. I'll update the comment in loadData to say the form now closes on failure. It's worth checking that Fill reports the error to the user itself. If it doesn't, the window will just vanish with no message. I should also check whether calling Close during the load handler is fine in this WinForms setup. It usually is, but any later Shown-style handlers could still touch _dv, so they need a look too.

Tests should cover a few cases. A row with psn_address2 null should give x_psn_address equal to psn_address1. A row with only psn_name1 set should still match a filter on that name. A row with several nulls should produce a filter string that isn't null. Finally, a forced Fill failure should close the form without an exception and without creating _printSupport.